Looking up a control in this WPF control collection fails whenever any member has no control ID assigned. The membership check wrongly reports false, and the lookup by name fails, even when a matching control exists. Unnamed controls should be skipped during matching, not break the search.

Both the membership check and the lookup by name use `First` with a predicate that calls `x.GetControlID().Equals(...)`. If any element earlier in the sequence returns null from `GetControlID()`, that call throws a `NullReferenceException`. In the membership method, the surrounding catch turns this into a false result, so the caller is told the control is absent even when a match sits further along. In the lookup method, the null reference exception escapes instead of the `InvalidOperationException` the comment promises for "no such ID".

I will guard each predicate with `x.GetControlID() != null &&`, so unnamed elements simply don't match and the scan continues. I could instead flip the comparison and call `Equals` on the argument, but that breaks when the argument's ID is null. The `!=` test keeps the lookup method's contract intact: when nothing matches, `First` still throws `InvalidOperationException`. A test should put a control with a null ID ahead of a named one and check that both methods find the named control. It should also check that a missing name still makes the lookup throw `InvalidOperationException`.